The crew appraisal view model does not give the screen a way to read or change several pieces of state through bindings. That state covers whether this is a new template, the appraiser and master crew lookups, the question list, the edit-lock flag with its status text, and whether the drop-downs are enabled. As a result, the screen cannot bind to that state, and changes to it do not reach the UI. The view model should expose each of these as a bindable value that notifies the view when it changes, matching the other view models in the module.

Right now the view model ends after the partial hooks OnReportDateChanging and OnReviewFromChanging. It has no public accessors for the template flag, the lookup lists, the question collection, the lock state, or the drop-down enablement. A binding to any of them fails quietly, and nothing tells the view when the values change. The backing fields (_isNewTemplate, _vesselAppraisersForRankList, _masterCrewList, _crewAppraisalQuestionsList, _isLockedForEdit, _lockStatus, _enableVesselAndMasterDropDown, _enableDropDowns) are probably already declared elsewhere in this class, but I need to check that before relying on them. If any are missing, I declare them with the matching types.

I add plain properties: a getter that returns the field, and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. That is the same shape I am using in the contacts, close-defect work order and associate-supplier view models. Keeping one style makes the set easy to review. It also uses the expression-based notification the base class already offers, so a rename cannot leave a stale string behind. I do not add an equality check before raising, because none of the sibling properties have one. One thing to note: CrewAppraisalQuestionsList is a SpecialisedObservableCollection. Replacing the whole collection notifies through this property, but changes inside the collection rely on the collection's own events.

The XAML bindings and any code that assigns these fields directly still need a look. Direct field writes would skip the notification, so those callers should go through the properties. A test should set each property and confirm two things: PropertyChanged fires with exactly that property's name, and the getter returns the value that was set.